Building the ATC ad-hoc flight data record throws a NullReferenceException when the parameter table has no PDF template or template folder entry. The same problem hits the PPS-to-PDF step when no special target folder is set. These optional settings should be treated as empty so record creation and PDF generation still finish.

In AdHocFlt_CreateDataTableRecord_ATC the code fills columns 42 and 43 by calling .ToString() directly on htAllParams["sPdfTemplate"] and htAllParams["sPdfTemplateFolder"]. A Hashtable indexer returns null for a missing key, so when a caller leaves out these optional entries, or stores null for them, the method throws before the row is complete. I'll route both values through Conversions.ToString, which copes with null, and coalesce any null result to an empty string. That way the PDFTemplate and PDFTemplateFolder columns always get a string. I'm not using a guard around each line or ContainsKey checks, because this method already reads many parameters in the same style. One expression per value is the smaller and more consistent change.

The caller that runs AS_PPSToPdf.CreatePdfFile already passes sSpecialTargetFolder through Conversions.ToString. I'll add the same empty-string fallback there, so CreatePdfFile probably receives "" and not null. CreatePdfFile itself still needs a look to confirm it handles an empty folder sensibly. A test should build the record with those keys absent and with them set to null, and check that both columns hold "". It should also check that present values pass through unchanged.